The Colissimo webservice integration code is hard to read in a few places. There is an unused local variable. The variable that saves the previous TestMode in Test has an unclear, misleading name. The weight and declared-value calculations carry decimal casts that look unnecessary and make the arithmetic harder to follow.

I want this code tidied so it reads plainly and matches the naming used elsewhere in the project. Nothing it does should change: label weights, the declared customs value and the restoring of TestMode must stay exactly as they are today.

In CalculAdresseMagasin, the local no_pays is filled from mag.GetMagasinNoPays() and never used. The next line calls GetMagasinNoPays() again directly to load the MetierPays. So I can drop the local and nothing changes.

In Test, the method saves the current TestMode, forces it to true, and puts the saved value back in the finally block. The variable holding that value is named revert_test_andalso_reinit_users_company_to_default. Its meaning is unclear and it suggests more than the code does, since all it holds is the previous TestMode. I'll rename it ancienTestMode, which fits the French naming around it. The try/finally stays as it is, so TestMode is still restored when the body throws.

The weight code casts colis.Poids to decimal. It also casts the sum of PoidsEmballage and CalculPoidsColisAutomatique(ctx). The total_cost line casts QteCde to decimal. I want to remove these casts, but only if they truly do nothing. Before I do, I need to check the declared types. If Poids or the two weight terms were double or float, taking the cast away would not compile. If they are decimal already, or an integer type that converts implicitly, the values stay the same. For total_cost, the left side TotalFraisDePortTTC * qte is probably already decimal. If so, dividing by QteCde stays a decimal division with or without the cast, and Math.Round(..., 2) gives the same result. The checks that poids is positive, the missing-weight exception and the 0.01 floor on total_cost all stay as they are.

This goes with a similar cleanup in the PrestaShop link code, where misleading names such as contentStream and stukk get clearer ones. That change is also meant to leave behaviour alone. A test should check three things. For a fixed parcel, with and without the automatic weight option, the computed poids is the same as before. total_cost keeps its rounding and its 0.01 floor. Test leaves TestMode as it found it, both when it finishes normally and when it throws.